The interfaces for binders, indexed lists and flagged archive entries have some gaps and naming inconsistencies. A binder cannot be asked directly for a config value. The list "remove a run of elements" operation has an odd name. A flagged entry does not expose its file path. Callers need these to line up with the rest of the API.

IBinder<T0> already has Serialize plus the array, sequence and list variants. Callers that think in terms of "ToValue", as the color converter's "Colors_Config.ToValue" label suggests, have no matching member. I'll add ToValue as a default interface method that forwards to Serialize. That way no existing implementer has to change. Adding an abstract member instead would break every binder. On IIndexedList<T0>, RemoveSpan becomes RemoveRange, doc comment included. This matches the set side, where MutableSetBase's ExceptWith is also being renamed to RemoveRange. Every implementer and call site of RemoveSpan must be updated. The rename probably also needs a look for clashes with any RemoveRange taking an IEnumerable, since a type might implement both the list and set shapes.

IFlagged gains a read-only FilePath Path property. Each class implementing IFlagged has to provide it, so those classes need finding and checking. This includes whatever InZipEntry returns, and the open question is whether Path reflects the zip entry or only the archive. Tests should confirm that ToValue equals Serialize for the same input. They should also check that RemoveRange(index, count) removes exactly count elements starting at index, and that Path is populated on flagged instances.